In the runner pet's lane-change movement, the local value computed before the lean is called `distanceToTargetX`. It is actually a normalized fraction of the lane change still left, not a distance. It also sits right next to the field `m_DistanceToTargetX`, which really is a distance. The near-identical names invite misreading and mistakes when someone tunes the lean curve, so the local should be named for what it holds.

In both branches of the lane change, one for each direction, the code divides the absolute gap between `m_TargetPosition.x` and `inOutPos.x` by `m_DistanceToTargetX`. That gives a value that, per the comment, is 1 at the start of the move and 0 at the target. It then sets `m_LeanValue` to one minus that value and feeds it to `m_LeanCurve.Evaluate`. The local holding the ratio is named `distanceToTargetX`, which differs from the member `m_DistanceToTargetX` only by prefix and capitalisation. A reader can easily confuse the total lane-change distance with the unitless remaining fraction.

I'll rename the local to `remainingFraction` in both branches so the name matches the comment above it, and leave the arithmetic untouched. Renaming the member instead would spread the change to every other use of that field. The local is only read on the next line in each branch, so nothing else has to change. Behaviour stays identical, including the division by `m_DistanceToTargetX`. The existing lean behaviour is what a test should keep pinning down; the rename adds nothing new to test.